When I open Page Setup for a layout, the plot dialog shows whatever paper it defaults to, not the layout's own paper. If I just press OK, the layout gets changed to that paper. The dialog should start on the layout's current paper size and orientation, so that OK alone leaves the layout as it was.

Right now the page-setup path builds a PlotDialog with the layout's sheet extents (0, 0, PaperWidth, PaperHeight), but nothing selects the matching entry in the paper combo. So PickPaper comes back with the dialog's default paper, and LayoutOps.PageSetup applies it. Passing the sheet rectangle is not enough. The paper choice is a separate combo, and its selected index decides what PickPaper returns. I'll give the dialog a SelectPaper(w, h) method and call it right after construction. It looks up Plot.Papers for a size within 1 mm, first as given and then with width and height swapped. When it finds a match it sets the combo index and sets portrait orientation if h > w. If nothing matches, it leaves the current selection alone.

Custom sizes that aren't in the table still fall back to the default paper, and this doesn't fix that. The test should make two layouts. On L1, picking A4 landscape should still give 297×210. On L2, pressing OK without touching the paper should leave its width and height unchanged.